If a first start is stopped before the local account is made, it leaves an empty data file behind. The next start then skips the first-time setup instead of offering to create the account again. Separately, adding a stored account can wrongly fail with "Repeat!" for a name that is not yet a saved entry, such as "samrivers". Both should behave as a user expects.

The start-up check only asks whether the UserData file under "FenvoZa Password Manager" in Documents exists. An interrupted first run probably leaves that file empty. The program then treats it as an existing account and never reaches "Let's create a local account for you." I'll also treat a zero-length file as a first run, which is a small change next to the existing `File.Exists` test. The duplicate check in the add-account menu tests `programList.Contains(newUserName)`. The name it should compare against is probably what `programNames` holds. `programList` likely holds more than the stored entry names, so a fresh name can collide with something else in it. I'll switch the check to `programNames`, but I still need to confirm what each collection contains.

For the tests, the terminal helper currently writes the data file only when given data. It needs to tell "no file" (null) apart from "empty file" (an empty array). One test should start with an empty file, answer "y", pass the robot check and reach the account-creation prompt. Another should confirm that "mail" still gets "Repeat!". After that, adding "samrivers" should succeed, show up as entry 3, and append its name, website and password to the file.